When the GSM modem on com10 throws partway through an operation, such as the signal check or the resend of failed SMS, the port is never closed. Later timer ticks then cannot open it again. A failed send can also leave the result code holding a stale value, and the resend timer may not run again. I want the port always released after use, failures recorded as a failed state, and the resend cycle to keep running after an error.

Today both timer handlers create a GSMModem and call Open, then the work, then Close, all in one straight sequence. In Signaltimer_Elapsed the modem is a local inside the try block, so the catch cannot reach it to close it. In Smsfailresendtimer_Elapsed, an exception from Open or SendMsg skips Close entirely. Either way the serial port stays held. The catches also only log. num (after the SMS-platform call) and num2 (after the modem send) keep whatever they held before. The code after them checks value > 0 and num2 != 7 and probably writes those codes back as the send state, so a failure can be recorded wrongly.

For the send path, I'll wrap Open and SendMsg in try/finally so Close always runs, the same way the other forms handle it. In Signaltimer_Elapsed the modem is only opened under some branches, so I'll move the variable above the try and call gSMModem?.Close() in the catch. It stays null when the label reads "无sim卡" or the constructor throws. I still need to check that Close tolerates a port that was never opened. In the catches I'll set num and num2 to 2 to mark the send as failed, and call Smsfailresendtimer.Start(), since the handler probably stops the timer earlier and would otherwise stay stopped. That needs confirming. A test should force SendMsg to throw and assert that the port is closed, the state is recorded as 2, and the timer is running again.